On the Local edition, the dashboard's onboarding step for bank statements still shows a "Conectar banco" button linking to /Pluggy, even though that edition drops Open Finance. The step should offer only the statement import route there, so users aren't sent to a page that doesn't exist.

The dashboard onboarding step, shown once an account exists but nothing has been imported yet, always writes two buttons: one to /Pluggy ("Conectar banco") and a ghost one to /Reconciliation ("Importar extrato"). The markup doesn't consider the edition, so the Local edition, which removes the /Pluggy route, still gets a link to it. The Local nav test already checks that no Pluggy, Exportar, Premium or Compartilhamentos links appear, but it probably doesn't reach this step. I'll put the Pluggy button behind Edition.HasAction("Pluggy", "Index"), the same check Settings uses, rather than testing for a named edition. That way any edition that lacks the action hides the button, and the Reconciliation button stays in every edition.

The test should run in the Local edition with a new user who has one account created and no import, so the step shows its statement routes. It then renders /Dashboard and asserts that the /Reconciliation ghost button is present and that no href to /Pluggy appears.